The light-path tracer in the integrator gives wrong results in two ways. Hits on materials that mix specular and non-specular lobes are treated as delta events even when a diffuse or glossy lobe was sampled, which distorts the pdf handling. The per-sensor light paths, which run in parallel, also interfere with each other's material setup. Both should yield correct, deterministic illumination.

Right now the delta decision checks sect.Material.BSDFType against BSDF_SPECULAR. That is a property of the whole material, so any material that has a specular component marks every bounce as delta, even when the sampler picked a diffuse lobe. The sample already hands back sampledType, and that is what should decide whether this bounce is a delta event and which pdf treatment applies. Mixed materials are the case that matters here. Pure-specular and pure-diffuse materials give the same answer either way.

The second problem is in the per-sensor setup. A single LightMesh is created before the loop, and every sensor's sectTriangle then runs Materials.Add(0, …) on it. With sensors handled in the parallel loop, that means concurrent writes to one shared dictionary. They can also clash on key 0, probably throwing for a duplicate key. I will give each triangle its own LightMesh and drop the shared one. A test should check a mixed material's bounces and run several sensors in parallel without any exception.